Three experiment storage messages (adding an experiment file, generating one, and loading a legacy experiment) are built from plain positional tuples of five or six values. Senders have to remember the order, and the doc comment already warns that "tuple order matters to senders". Several slots share similar actor-reference types, so a swapped argument can go unnoticed until runtime. Each message should instead carry its own named payload shape, so senders and handlers refer to the contents by meaning rather than by position, while the information carried stays exactly the same.

Today `NewAddExperimentFile`, `NewGenerateExperimentFile` and `NewLoadLegacyExperiment` each take a `Tuple<...>` and pass it to the matching case constructor. The element lists are `DateTime`, reply target, `InstrumentType`, `string`, `Workflow` for adding; a reply target, `InstrumentInfo`, measurement list, `string`, report-done target and `CuvetteUserParameters` for generating; and an `int` id with four reply targets for legacy loading. Nothing but position tells these slots apart, and the legacy load alone has four `IActorRef` variants. That is why the doc comments spell out the order.

I plan to give each message a dedicated payload type: `AddExperimentFileArgs`, `GenerateExperimentFileArgs` and `LoadLegacyExperimentArgs`. Each keeps the same type parameters in the same order as the tuple it replaces, so the factory signatures change only in the outer type name and the set of values carried stays the same. I prefer this to keeping `Tuple` and relying on comments, which is what the code does now and which clearly has not been enough. I also prefer it to splitting the factories into many loose parameters, because then the case classes would still need a single stored item. The same move away from bare tuples is happening elsewhere in the storage and settings code, for example the `start` return type and an `Item` property, so this matches that direction.

Other code has to follow. The `AddExperimentFile`, `GenerateExperimentFile` and `LoadLegacyExperiment` case classes must accept and expose the new payload types. Every sender that currently builds a `Tuple.Create(...)` for these messages, and every handler that reads `Item1`..`Item6`, probably needs updating, and I still need to find them all. The `FSharpOption` progress target in the legacy load has to keep its None and Some meaning unchanged. A test should build each message through its factory and check that every field reads back with the value put in, with special attention to the several reply-target slots, which must not get swapped.